The media sync scheduled job processes the same media item once in every pass. It runs one pass per configured settings set, and each pass walks the asset folder, so an item is synchronized again in every later pass. That repeats the work, and the totals in the summary count the item more than once. An item should be synchronized only once per run. Separately, the job's check for a media type can throw when some loaded assembly has a dependency that will not load. That check should still work in that case.

Execute runs one pass for each configured settings set, plus a default pass when nothing is checked. The counters and message are instance fields, so every pass adds to the same totals. Each pass loops over the media and hands every item, cast to MediaData, to the synchronizer. SynchronizeFile picks the settings for an item from the item's own site, so a second pass over the same item does nothing new. It repeats the remote work and inflates the summary. I will keep a per-run HashSet of ContentReference on the job instance and skip an item whose ContentLink is already in it, so the first pass that reaches an item handles it. Filtering the folder per site inside each pass would be more fragile. The set lives on the instance, like the counters, which probably means one job object per run; that still needs a look. Items that are not MediaData still reach the synchronizer as null, and I leave that path alone. The header comment needs a line saying each item is synchronized once.

The type check calls GetTypes on every loaded assembly. That throws ReflectionTypeLoadException when some dependency is missing, which breaks the job on hosts with partly loadable assemblies. I will catch that exception and use the non-null entries of e.Types, so the types that did load are still searched.

A test should pin down that with two settings sets, each item is synchronized once and counted once. It should also cover a host whose media type does not implement ICymeVexMedia, since the other tests add one like that.